Listing the bank charge records that belong to a bank charges type returns the wrong rows. The lookup filters JobBankCharges on a column named BankChargesTypeEntryID, but the link to the type is probably the BankChargesTypeFK column. JobBankChargesBankChargesTypeFKs should return exactly the JobBankCharges rows whose BankChargesTypeFK equals the type's EntryID, so screens and reports that rely on it show the right charges.

At the moment JobBankChargesBankChargesTypeFKs builds a parameter string, "?&BankChargesTypeEntryID=" plus EntryID, and passes it to new JobBankCharges().Select. That sends the filter through the model's generic Select with a column name that probably does not match the real foreign key, which the method name suggests is BankChargesTypeFK. I will instead call the shared DataHelper.ObjectListAsync<JobBankCharges> with no preloaded list, the column "BankChargesTypeFK" and EntryID. It queries tbJobBankCharges directly on that column and passes the id as a bound @id parameter, so the value is never spliced into text. The SocialMediaTalneViotachment lookup is moving to the same helper, so the child-list lookups stay consistent.

Because I pass null for the loaded list, the query runs on every call, as it does now. sqlFilter is still not forwarded, even though the helper accepts one. The continuation still reads Result without checking for a fault, so a failed query still leaves the returned task pending. Those behaviours are outside this fix. I need to confirm that EntryID converts to the helper's int id parameter. The summary comment still names BankChargesTypeEntryID and needs updating. A test should check that only rows with a matching BankChargesTypeFK come back and that a type with no charges gives an empty collection.